The tutorial menu keeps its step-by-step hint texts in a private list field whose name, Tstring, says nothing about what it holds. Anyone reading the tutorial steps has to jump to the declaration to see that TextInfo.text is being set from the list of player-facing hint messages. The field should get a clear, descriptive name so the step methods read naturally and are easier to maintain. This should be a rename only: the shown text and tutorial behavior stay exactly the same.

Right now TutorialMenu declares a private List<string> called Tstring. It starts with the hint "First, visit Pets shop to find yourself a new pet" and goes on with the other step hints. Several tutorial step methods turn on ContainerMessage and TextInfo's game object, then set TextInfo.text to Tstring[0] through Tstring[4]. Nothing is broken. The problem is the name: it is unclear and gives no hint that these are the messages shown to the player. Code like SetupHighlitiedButtonBack or CenterPositionary is already hard enough to follow without a cryptic field name on top of it.

I'll rename the field to messages and update every place that indexes it, keeping indices 0 to 4 exactly as they are, so each step shows the same text as before. I'm leaving the list contents, comments and other odd names such as SetupHighlitiedButtonBack alone. Renaming those too would make a small, low-risk change bigger and harder to review. The field is private, so it isn't serialized in the Unity inspector and no scene or prefab data depends on its name. No other file should need edits. I still need to search this class for any Tstring reference outside the step methods I know about, because one missed reference would stop the build.

There is no real runtime edge case, since behavior doesn't change. The main check is that the project compiles with no leftover Tstring references. After that, a quick run through the tutorial steps should confirm each one still shows its original hint at the same index. Any automated test would only need to pin that step-to-message mapping.